The client hard-codes the inventory layout as bare numbers: 18 action slots in the welcome handshake check, and 18 action and 20 bag cells in the drag-and-drop and unequip code. When the layout changes, every copy has to be found by hand, and a missed one means the handshake accepts a layout that the UI loops don't match. The sizes should be defined once, so the handshake and the inventory code can't drift apart. The handshake must still refuse a mismatched server exactly as it does now. A few cryptic local names in the same code should also become readable.

Right now the welcome handler compares `msg.actionSlotCount` against a literal 18. When the count differs, it calls `CloseConnection(true)`, clears the actors, resets `busy` and sets the version-mismatch status. The inventory code repeats the same numbers on its own: `slot < 18` for action cells, and 20 for the bag search, the full-bag check and the bag cell loop. Nothing ties these together, so the handshake check and the UI can each be edited without the other.

I'll route all of them through one shared definition, `InventoryLayout.ActionSlots` for the action bar and `InventoryLayout.Capacity` for the bag. The handshake then reads from the same value the UI iterates over. I'm not making the number configurable or taking it from the server. The handshake's job is to reject a server whose layout differs from what this client build draws, so the value has to stay a compile-time property of the client. The constants must keep their current values of 18 and 20, otherwise behaviour shifts quietly.

While I'm in this code I'll rename the unclear locals. `sp` becomes `screenPoint`; it feeds both the GUI-space `mouse` conversion and `MoveFromScreen`, so both uses must switch together. In the actor update, `selected` holds the `SelectableEntity` component, not a selection state, so I'll call it `entity`. The same pass covers the short pointer locals and the ray local in the farm placement and drag code. These are pure renames, and the flow around them stays as it is.

A test should pin the handshake. A welcome carrying 18 slots proceeds into the world. Counts such as 17 or 19 trigger the disconnect, clear the scene and set the mismatch status. For the bag, a full inventory of 20 items still hits the "free cell needed" notice. That matters because `FirstOrDefault` returns 0 when no cell is free, and the full check is what catches it.